The copy helpers in the BRINEMEX.Portable port classes (layout, data, diagnostics, help, links, messages, filings, plans and so on) are exposed as extension methods on widely used interfaces such as IEnumerable<IOption>, ILayoutArea and IFiling. Any code that imports the namespace therefore sees Copy… methods on those interfaces. That clutters completion lists and makes it easy to call a conversion without meaning to, or without noticing which port class it comes from. These should become ordinary static helpers, called through their class, with conversion behaviour left exactly as it is.

Right now most Copy… methods in LayoutPort, OtherPort, DomainPort and the data port take their first parameter with the `this` modifier. That makes each one an extension method on interfaces like ILayoutArea, IEnumerable<IMeta>, IValueItem, IStructureNote and IPlanData. The code inside these classes already avoids the extension syntax. CopyAreas calls LayoutPort.CopyArea(s), CopyOption calls LayoutPort.CopyOptions(s.Contents), CopyDiagnostics goes through OtherPort.CopyDiagnostic, and ExportFilingData starts with DomainPort.CopyFiling(s). So the extension form adds nothing inside the ports, and it pushes these conversions onto every instance of those interfaces wherever the namespace is imported.

I'll drop the `this` modifier and keep each signature otherwise the same, including the optional IRelevanceContext parameters on CopyStructure, CopyValues, CopyValue and CopyNotes. I could move the extensions into a separate namespace so that only opted-in code sees them. That still leaves two ways to call the same thing, though, and the in-class style already uses the class-qualified call. Plain statics match that style and leave one way in.

Behaviour should not change. An extension method on a null receiver runs just like the static call, so the existing null rules still hold. CopyMeta and CopyNotes tolerate null. CopyOptions, CopyVals and CopyDiagnostics throw on a null source. The DomainPort *Datas helpers turn null into an empty list. CopyArea still swallows exceptions and returns null.

The real work is in callers. Any place that uses instance syntax, such as area.CopyArea() or items.CopyValues(ctx), stops compiling and has to be rewritten to the class-qualified form. I still need to search the rest of the solution for those call sites, because the compiler will find them but the edits must happen together with this change. A test should check that the qualified calls give the same results as before, including the null cases above and the relevance filtering in CopyValue.